Two gameplay bugs need fixing. Starting a mission whose number has no entry in the level list, such as level 8, fails at startup instead of reaching gameplay. Pressing Escape while the level-fail dialog is up opens the pause dialog on top of it. Both should behave cleanly.

At startup, Gameplay_Script_Handler indexes totalLevels[selectedLevel_Prefs] in two places to look for a LevelCutScene_Handler, and neither place checks bounds. A level number past the end of the array, probably level 8, throws there, so startup stops partway and gameplay is never shown. I will add a length check in both places. Out-of-range levels then take the existing no-cut-scene branch. I prefer that to clamping the index, because clamping would silently load some other level's cut scene. Separately, Update calls pause_game_play on every Escape press, even after a level has ended. The end-of-level handler already sets level_complete_or_fail_event, so I will make the Escape check require that flag to be unset.

While in the fail handler, I also notice that shootingLevel_Training falls into the "Mission Number" log line. I will log it as training instead.

The tests should cover two things. For level 8, they should check that gp_1 is active and loadingScreenObject is not. For the fail case, they should call level_fail_dailoug, press Escape, and confirm that no pause dialog appears and that "ads: interstitial 3" is said exactly once.